On iPhone builds, ads are requested with the Android banner and interstitial ad unit IDs, because the same Android IDs are read on every platform. iOS players should get the iOS ad units that are configured for them, so that ads serve and are tracked correctly on that platform.

At present, SetUpAdIDs assigns bAdID and iAdID from GSAdMobSettings.GetAndroid_BannerAdID and GetAndroid_InterstitialAdID no matter where the game runs. The summary comment even says it reads the Android IDs on every platform. On an iPhone, the ad requests therefore carry Android unit IDs. I want to branch on Application.platform. When it equals RuntimePlatform.IPhonePlayer, I read the iOS banner and interstitial IDs from GSAdMobSettings. In every other case I keep the current Android reads, and I update the doc comment to match.

I'm making Android the else case, not adding one explicit branch per platform. That keeps the editor and any other target behaving as they do today, so only iPhone changes. I still need to check that the GetIOS_ getters exist and return the configured IDs. A test should pin down that IPhonePlayer selects the iOS pair and that any other platform value still selects the Android pair.